A plot's numeric scales come with no mover of their own. When a plot is put into a Mover, grabbing one of its horizontal scales and dragging it does not move the scale as it should. The scale should slide only across its line, following the vertical part of the drag while its X stays fixed, so users can reposition scales on a plot.

A plot's Scale is a Scale_Numbers made without a mover, so its private m_supervisor stays null. Its IntoMover comes straight from the base class and never tells the scale which Mover it now lives in. The drag logic probably relies on that supervisor, so a scale caught through the plot's mover has none. I'll give the base class a protected setter, Supervisor. Scale gets a `new` IntoMover that sets Supervisor to the mover it is handed, then calls the base. I prefer this to adding a mover parameter to Scale's constructor, since plots build their scales before any mover is involved. Because the method hides rather than overrides, I should check that Plot.IntoMover calls it through the Scale type.

The test builds a Plot and puts it into the mover at position 0. It catches the first horizontal scale near its bottom edge and checks that the caught source is that scale. It then presses, drags by (+20, +30) and releases. Frame.Y must shift by exactly 30 and Frame.X must stay the same. That pins down both the vertical movement and the fixed X.